The string helper `ConnectionStringUtil.md` checks whether a string is null or empty, and it is called throughout the Google Calendar provider. Its two-letter name says nothing about what it does. Anyone reading a condition such as `!ConnectionStringUtil.md(extraInfo)` has to look up the helper to know whether a value is present. Comments elsewhere even refer to "the md check". The wanted outcome is for every call site to read as a plain null-or-empty test, with behaviour exactly as it is today.

The calls in this file decide real behaviour. The datetime column path skips `TimeStamp.v` when the value is empty or the literal "null". An `orderBy` query parameter is added only when the built text is non-empty. A criteria column name has to be present before the filter is applied. The resource path is built from the `calendarid` extra info when that info is set. All of these go through `md`, and the other call sites treat it as a null-or-empty test. One comment says a comma is used when it returns true for a delimiter, and the index-building comment describes skipping names that fail it. The logic is right; only the name hides it.

I will give the helper a descriptive name, `IsNullOrEmpty`, and update every caller to match, along with the comments that mention "md". I will not switch callers to `string.IsNullOrEmpty` directly. Keeping the utility means there is one point of definition. It also keeps this a pure rename, so I do not have to prove that the helper's exact semantics match the framework's, for example around whitespace. I still need to check that before anyone later suggests the swap. The other oddly named members, such as `WJ`, `mr`, `Ip`, `TimeStamp.v` and `sd`, stay as they are. Changing them here would widen the scope.

Every reference across the project has to change in the same step, or the build breaks. A search for `.md(` should come back empty, apart from any unrelated type's member with the same name. Callers keep their negations unchanged. Tests should confirm that nothing behaves differently: null, empty and non-empty inputs return what they did before, the calendar id path is chosen as before, and the orderBy and datetime filter paths still produce the same requests.